In the destaques service, the two methods that read and save a highlight use different, unclear names for the same kind of local. The read uses `destaques`, a plural that looks like a collection, and the save uses `mydestaque`. Both should use one clear name for the single `I_Destaques` entity, so the code is easier to follow. Behaviour must not change.

The read method builds `new I_Destaques(Id)` into a local called `destaques` and copies PK_Destaques, Data, Mostrar, Conteudo and Titulo onto the `destaque` DTO. The plural name suggests a list, and it sits one letter away from `destaque`, so the two are easy to confuse. The save method builds `new I_Destaques(Info.Id)` as `mydestaque`. It sets Data, Mostrar, the sanitized Conteudo and Titulo in an object initializer, then calls Save. I'll name both locals `iDestaque`, which follows the entity's `I_` prefix and keeps it apart from the DTO `destaque`. Each local lives in its own method, so reusing the name cannot clash.

This is a rename only. The constructor calls, the property copies, the initializer running after the constructor loads the row, the HtmlSanitizer call and the `dataMin` check stay the same. Other services are getting similar local-variable renames in the same cleanup, and none of them touch this file. No new test is needed. Existing tests that load and save a destaque should pass unchanged, and a build confirms that no old name is left behind.